Creditor lookups still build SQL by pasting values straight into the query text. The ID is glued on as a number, and the code or name is quoted through a string helper. The rest of the data layer is moving to passing values as query parameters. The creditor lookups should do the same. Loading a creditor by ID and the detail lookup by ID, code or name should send their values as parameters. Callers that pass their own search clause should be able to supply parameters too, and existing callers must keep working unchanged.

Today `GetCreditor(lCreditorID, ...)` builds `" WHERE [ID] = " & lCreditorID` and hands the clause to the string overload. That overload wraps it with `GetSQL_Creditor` and calls `dbcConnector.GetDataSet` with only the SQL text. `GetDetails` does the same per search field. The ID is concatenated directly. Code and name go through `chlHandler.DatabaseObject.Str2SQL`, so the result depends on that helper's quoting and escaping. Values with apostrophes or odd characters only work if the helper gets them right. This also leaves the class out of step with the parameterised style the other data classes are adopting.

The string overload of `GetCreditor` takes a free-form clause, so I can't drop the clause. Instead I give it an optional parameter table, defaulting to Nothing, and forward it to the `GetDataSet(sql, "Table", parameters)` overload. The other data classes are getting the same optional hashtable argument: the e-mail template lookup and the consignment item line list both use it. Existing callers that pass a literal clause compile and behave as before. The ID overload then passes `" WHERE [ID] = @ID"` with `@ID` bound to the long. I still need to confirm two things. First, that `GetDataSet` tolerates a Nothing parameter table. Second, that `"Table"` is the table name the single-argument form used, since `Populate_Creditor` may read the data set by name or by index.

In `GetDetails` I build a hashtable before the `Select Case` and add one entry per branch: `@ID`, `@Code` or `@Name`. The `Case Else` branch still returns False before any query runs, so an empty table there doesn't matter. `sCode` and `sDescription` are optional ByRef strings and could arrive as Nothing. A Nothing value in the table may not translate cleanly into a command parameter, so I coalesce each to an empty string with `If(x, "")`. That is a small behavioural point worth noting. Before, `Str2SQL` decided what Nothing became. Now it is always an empty string, so the comparison is against `''`. That should simply find no creditor with a blank code or name, but I'll check what `Str2SQL` did with Nothing.

Nothing else in this file should need to change. The address and GL account loads after the header read are separate calls that keep their own query style. Callers elsewhere that build creditor search clauses by concatenation still work. They can move to parameters later by passing a table, but that needs a look caller by caller.

A test should pin down several things:
- Loading a creditor by a known ID returns the same record, with addresses populated unless `bHeaderOnly`.
- `GetDetails` by code and by name finds rows whose values contain an apostrophe, and fills back `lID`, `sCode` and `sDescription`.
- A Nothing or empty code returns False without raising an error.
- An unsupported search field returns False.
- Calling the string overload of `GetCreditor` with no parameters, using an inline clause, behaves exactly as it did before.